The exchange client has a method called RemoveEntry that takes a position and deletes an order from the client's order list. The name does not say what kind of entry is removed or that it works by index. Readers of the order-status polling and cancellation code have to open the method to see what it does. I want a clearer name, with no change in behaviour.

RemoveEntry takes syncLock and removes an item from the order collection at the given index. Its doc comment warns that an out-of-range index is swallowed. It has three callers. In RequestOrderStatus, one call follows a CANCELED response and another follows a FILLED status; both reset i to 0 after removing. CancelOrder calls it after a successful cancel. In each case the code is dropping a tracked order by its position in Orders, but the word "entry" hides that. A name like RemoveOrderAt says both what is removed and that an index selects it, which fits the usual "…At" naming for positional removal.

I could instead switch to removing by order object. But the polling loop works by index and restarts with i = 0, and CancelOrder already holds index, so the index-based form matches how it is used. This is only a rename, so the body, the locking and the doc comment stay as they are. Changing the out-of-range handling is a separate decision. I need to update all three call sites and check that nothing else in the project calls RemoveEntry. A test only needs to confirm that a cancelled or filled order is still removed from Orders.